The ship prefab's pennant gets a SkinnedMeshRenderer that has no mesh. Pennant code that reads the renderer's mesh probably finds nothing, so the flag cannot animate or show, and scripted play-throughs such as the new combat tests may fail. The pennant should come with a small usable flag mesh.

Right now the prefab builder makes a "Pennant" child of the sail, puts it 2 units up, adds a bare SkinnedMeshRenderer and then ShipPennant. The renderer's sharedMesh is never set. ShipPennant probably reads that mesh's vertices to wave the flag each frame, so it either gets a null reference or does nothing. This is a prefab with no art, so nothing else supplies a mesh. I still need to check what ShipPennant actually reads.

The smallest fix is to build a mesh in code and assign it to sharedMesh on the renderer I add. The mesh is a unit quad: four vertices at the origin, up, right and (1,1,0). That gives the pennant something to deform. I don't add triangles, bones or art, because the other builders here only link components. I should check whether ShipPennant expects a particular vertex count or order, or needs triangles or UVs. A test should boot the region with a ship and confirm that the pennant's renderer has a mesh and that ShipPennant updates without errors.